Several scripts lock a 2D body's rotation, Y position and a Z position, but a 2D rigidbody has no Z axis to freeze, so the scripts fail to build. The player's arrival lock in the village teleport, the bullet's end lock and the tests' expected lock should work with only rotation and Y frozen.

In the teleport coroutine, after moving the player to the arrival point, the code sets the Rigidbody2D constraints to FreezeRotation, FreezePositionY and FreezePositionZ so the player holds the arrival height while the title types. As far as I know, RigidbodyConstraints2D only covers X, Y and rotation, and there is no Z position on a 2D body. So FreezePositionZ is probably not a member, and the line fails to compile. Dropping the flag keeps the behaviour the comment describes, locking Y and rotation, and adds nothing that a 2D body could use.

The same three-flag combination appears in Bullet's two end branches and in the Locked constant in JobTests. All of them need the same fix, and I still need to search the rest of the project for other uses. A test should check that after teleporting, the player's constraints equal exactly FreezeRotation together with FreezePositionY.